In the items shop, the "item purchased" and "not enough coins" popups slide into view correctly, but afterwards they do not go back to where they started. They end up somewhere wrong on screen. After a purchase attempt, each panel should go back to its original hidden spot.

Both coroutines save a hide position before showing the panel. The one for panelItemPurchased does it, and so does the one for panelNotEnoughCoins. They read transform.position, which is in world space. They then set transform.localPosition to showPos, which is (0, 170, -1.1). The comment says the saved value is what moves the panel back afterwards. That return code probably writes it into localPosition too, just as the show step does. So a world-space value gets treated as a local offset. Unless the parent sits at the origin with no scale, the panel comes back to the wrong place.

The fix is to capture localPosition in both places, so save and restore use the same space. I could instead switch every assignment to world position. But showPos is plainly a local coordinate, so reading localPosition is the smaller and matching change. I still need to check that the restore step really assigns localPosition. A test should show, open and close each panel, and check that its localPosition ends equal to its starting value under a parent that is moved or scaled.